The names of the tool strip item position values are misleading. "Visible" and "Invisible" suggest a simple on/off, but the hidden-item position is configurable. So an item that is "hidden" from the tool strip can still be shown somewhere else, and "Visible" only means "shown in the tool strip itself". Each position name should say where the item is shown. Code that reads or sets HiddenItemPosition and item positions should then be clear, with no change in how configs load, save or fall back to defaults.

The manager now treats ToolStripItemPosition.Visible as "shown in the tool strip". When a config line says show, the item gets Visible. When it says hide, the item gets whatever hiddenItemPosition holds, which defaults to Invisible. The serializer writes "show" for Visible items and "hide" only for items at exactly hiddenItemPosition, and does not write other positions. The default show/hide lists split items on whether the position equals Visible. Because HiddenItemPosition can point at some other place, "Visible" versus everything else reads wrong. An item at a non-Invisible hidden position is still visible, just not in the tool strip. The cause is naming, not logic.

So I rename the values to say where the item appears. Visible becomes ShowInToolStrip and Invisible becomes ShowNowhere. The comparisons and assignments here stay the same in meaning. I considered keeping the old names as obsolete aliases with the same underlying values. I don't want two names per value, though, because that makes ToString and designer output unpredictable, so I rename outright. The DefaultValue attribute on HiddenItemPosition has to change together with the field initializer. If they disagree, the designer would start writing the default into forms.

The enum declaration lives in another file and must be renamed there too. Every other use of Visible or Invisible also needs updating, including any designer-generated code that set HiddenItemPosition explicitly. That still needs a search. The config text format ("show"/"hide") is untouched, so existing saved configs keep working. Tests should pin down four things. A config with show and hide lines gives ShowInToolStrip and the hidden position. A load followed by serialization reproduces the same text. A custom HiddenItemPosition round-trips as "hide". The property's default equals its DefaultValue.